When the report editor names new tables and data grids, it calls two helper methods whose names, yht0sPAuTdg and EFt0sGrQQ7H, say nothing about their purpose. This makes the naming code hard to read and maintain. The helpers should have names that say what they return, with no change in behaviour.

When a table has no Tag, this code gives it a generated name. For a data grid the name is "DataGrid" plus the number from yht0sPAuTdg(), and that name goes into both Name and Tag before an RDataGrid wraps the table. For an ordinary table it is "Table" plus the id from EFt0sGrQQ7H(). Going by how their results are used, the first helper returns a new data-grid number and the second a new table id, but nothing in their names says so. I'll rename them GetNewDataGridNumber and GetNewTableId and leave the callers' logic exactly as it is. I'm not adding comments instead, because a comment only helps at one call site, while the method name shows at every one.

The methods are declared in another file, so the declarations need renaming too, and I still have to look for any other callers. Other unclear names are being cleaned up in the same way, such as pQd0Xave0oc becoming isDisposed in ReportDocument. Since behaviour does not change, a test only needs to confirm that new tables and grids still get the same "TableN" and "DataGridN" names in both Name and Tag, and that the project still builds.